`PlacedLight` holds the Unity light in a field called `L`. The tuning code also has a static `L` property that returns the currently selected `PlacedLight`. Because of that, expressions like `L.L.range` appear and are hard to read. I want readable names for the light component and for the selected-light accessor, and every use renamed to match. Behaviour must stay exactly the same.

Right now `PlacedLight.L` is the `Light` component. The lighting code writes `p.L.intensity`, `p.L.enabled` and `p.L.color` on it. In the tunables code a static `L` returns `Lighting.Instance.Current`, or null when there is no `Lighting.Instance`. So range and cone become `L.L.range` and `L.L.spotAngle`, which reads like a mistake. I'm renaming the field to `Light` and the accessor to `SelectedLight`. A field named `Light` of type `Light` is normal C# and Unity code. Inside `PlacedLight` the bare name `Light` now means the member, but the class body doesn't refer to the type any other way, so that is fine. I'm not adding a wrapper property or keeping `L` as an alias, because that would leave two names for one thing.

Every reference has to follow. That covers the fade and enable logic, the creation initializer, `ApplyColor`, the tunable getters and setters, the light picker buttons, and the overlay spot and point markers, which check `Light.type`. While I'm at it I'll rename `fwd2` to `boneForward` in the mount-frame code. I'll also fix the stale `BodyForward` comment so it says `Actor`. The compiler catches any reference I miss. There is no behaviour to test beyond a clean build and a quick check that the light tunables still edit the selected light.